In the spirit mechanics test, the assertion that artillery shells were lobbed uses a LINQ Where wrapped in Assert.NotEmpty. When it fails, xUnit reports only an empty collection. We want the check to state its intent directly and fail with a clearer message.

After starting a wave and waiting, the test checks explosive and sniper damage. It then confirms that shells were lobbed. It does this by filtering every ArtilleryMovement found with FindObjectsOfType(true) down to those with hasBeenActivated set, then asserting the filtered sequence is not empty. The logic is correct. The problem is that the assertion is indirect, and the xUnit analyzer flags the NotEmpty-over-Where pattern. On failure, the message says nothing about which condition went unmet.

I'll switch to Assert.Contains, passing the collection and the predicate m => m.hasBeenActivated. It passes in exactly the same cases: at least one artillery movement has been activated. If no ArtilleryMovement exists at all, it still fails, as before. On failure, xUnit prints the collection it searched. The trailing comment and the other assertions in the test stay as they are. The test's meaning is unchanged, so nothing else needs updating.